The price alert indicator does nothing today. It never draws a line at the alert level and never raises an alert when the price gets there. Its "show trigger line" setting always reads true and cannot be switched off. I want a working alert. It should fire once when the newest bar touches the set price, not for old bars in the history. It should also optionally draw a line marking that level on the price chart.

Right now OnInit, OnCalculate and DrawLine are all empty. CheckTimeFrame always returns true. The ShowTriggerLine property returns true and throws away any assigned value. To fix it, the property gets backed by drawAlertLine. CheckTimeFrame gets restricted to ProcessingBarIndex == Bars.Count - 1, so bars calculated during the history load never alert. DrawLine should put a named horizontal line on the chart at the level in red, dashed, with width 2. Because the line is named "PriceAlert", each redraw probably replaces the previous one rather than stacking copies, though that behaviour of AddChartHorizontalLine still needs a look. The indicator draws on the price panel, so OnInit sets IsOverlay. OnInit also resets firstRun and sendMsg.

In OnCalculate, the level is cached in the price field. When the user changes Price, or on the first run, the cached value gets updated and sendMsg is cleared, so a new level can alert again. The touch test counts a hit when Low[0] <= price <= High[0], which includes prices exactly at the bar's high or low. The alert text uses Instrument.Symbol when there is one, guarding a null instrument. Tests should pin down four things. The alert fires exactly once per level. Historical bars never alert. Changing Price re-arms the alert. Turning off ShowTriggerLine suppresses the line.